Scene flow between stages and the management screens is broken. Loading a stage never remembers where it came from, so leaving a stage cannot return the player to that screen. Stage completion is never recorded, and a stage that is left unfinished saves nothing about the defeat. Loading a scene, finishing a stage and exiting it need to work, with the timescale restored afterwards.

Today MainManager is an empty compile-only shell. loadScene does nothing in either overload. isLoadingFromStage always returns false. setStageComplete and exitStage are no-ops. Anything that depends on scene transitions therefore stalls, and every caller that asks whether it is returning from a stage gets false. I want a small amount of static state: the scene to return to, a flag for loading from a stage, and a flag for stage completion. When loadScene runs, it records the current active scene as the return target and clears both flags. The single-argument overload forwards with additive set to false. The target default stays "Management Scene" in case the active scene name is empty.

setStageComplete sets the flag and also marks GameData.instance.stageSucess when GameData is present. exitStage calls GameData.saveMapDefeatData only when the stage was not completed and GameData exists. It then resets Time.timeScale to 1, because a paused stage must not leak into the next scene, sets loadingFromStage, and loads the remembered scene in single mode. I keep this static rather than using a singleton MonoBehaviour, since callers already use static methods and the state has to outlive the scene unload.

A test should check four things. The return scene is the scene that was active when loadScene ran. isLoadingFromStage is true only after exitStage. Defeat data is saved only when the stage was not completed. timeScale is 1 after exit.